Opening the setting-group menu on a relay whose project has no edited active-setting-group parameter currently fails. The popup should open normally and leave every setting-group entry unchecked, so users of projects without that parameter can still use the menu.

The popup handler in the dispatcher asks iParameterDataServer.GetEditedParameter for the active setting-group parameter and calls param.GetValue() straight away. It then builds the label with value.ToString(). When the parameter data server has no such parameter, GetEditedParameter probably returns null, so the handler dereferences null before it reaches the loop that checks the matching verb. I will read the value only when param is non-null and build the label with Convert.ToString(value), which gives an empty string for null. The label then matches no verb, and nothing gets checked. Catching the exception around the whole popup would also hide real failures, so I won't do that.

The test installs a fresh DataServer as the "ParameterDataServer" tool, so no parameter exists. It then performs the popup on the relay's first verb and asserts that no sub-verb is checked and that nothing throws.